Item-only scene buttons built by the test helper take only a flag, so any inventory item used on them fires the level's method. Tests can't say which item a target accepts, and an object that takes two different items can't be modelled. Targets should accept only the intended item.

Right now Button takes a bool item, builds the object with BoxCollider2D and TouchListener together, wires the method, and sets isTouch to !item. Nothing records which item is expected, so a wrong item dropped on the target still looks like a hit. Level004 also has to fake its WC plunger target as a separate WcWater button, because one object can't react to the glove and the plunger separately. I'll make the parameter a GameObject item. Its being null means a tap-driven button. Otherwise the listener stores item, probably so TouchListener can match it; that matching still needs a check.

To let one object carry two listeners, I'll move the component setup into an extension method, Listener, on GameObject. Button calls it, and Level004 adds a second one on Wc. Every caller that passed true but one now has to pass the real item, so items must be created before their targets. Lock needs a key argument. The odd case, an item-style lock that no single item drives, sets isTouch false directly. Tests should show the Wc plunger path works through the same object that takes the glove.